When a native data copy reports its status, the mapping layer gives back the wrong result. An in-progress copy reads as successful, a failure reads as in progress, and a success reads as failed. Callers then misjudge native copies. Each native copy status should map to its matching return code.

MapSet.getReturnCode turns InterMAPhics.MappingErrorCode values into AdvancedMappingReturnCode. The three server-copy cases pair up correctly. The three native-copy cases are rotated: MM_NATIVECOPY_INPROG gives NativeDataAccessSuccessful, MM_NATIVECOPY_FAIL gives NativeDataAccessInProgress, and MM_NATIVECOPY_SUCCESS gives NativeDataAccessFailed. This looks like a copy-paste slip. The fix is to reassign those three arms so each status maps to its own meaning, keeping the same switch shape as the server-copy cases. Rewriting the lookup as a table or a name-based mapping would be a bigger change for no real gain. Callers that worked around the wrong values may need a look.

A test should pin all three native-copy pairs at once, so another rotation can't slip past. It can live in a new MapSourceTests class next to MapViewTests and call getReturnCode directly with each MappingErrorCode value.